The WWAN connect test checks only that the default profile connects and becomes the active profile. It should also confirm that no broadband branding provider is set in the default case, and that the modem's active state command becomes the disconnect command. Otherwise regressions in the post-connect state go unnoticed.

Today the test calls Connect on "wwan-default", waits until `_wwan.NetworkProperties.IsConnected`, and checks that `ProfileNames[0]` is "wwan-default" before it moves on to statistics. It never looks at branding or at the command the modem exposes once it is connected. I want two more assertions in that spot. `BroadbandBranding.Provider` should be null, since a default profile probably carries no carrier branding. `_wwan.ActiveStateCommand` should eventually be a `DisconnectCommand`.

The command check needs `Service.Eventually` rather than a direct assert, because the command probably updates asynchronously after the connection comes up, much like `IsConnected`. I'll give it the message "default command" so a failure points clearly at this check. The branding check reads a static and nothing should change it during connect, so a plain `Assert.Null` is enough. No production code changes.